When a logged-in user starts a shutdown, every window except the main one gets hidden. If the user then cancels, those windows stay hidden and the user is left with only the main window. Cancelling should bring back exactly the windows that were open before.

Right now the shutdown path dispatches to the UI thread and hides every window in Application.Current.Windows except MainWindow. The comment there says the point of hiding instead of closing is so a cancel can recover. But when cancelCloseSystem is set, the worker just returns. Nothing re-shows anything, so the hidden windows are stranded. The same pattern exists in another file with cancel_closeSystem, so both places need the same fix.

I'll keep a list of the windows I actually hide. I only hide windows that are IsVisible, so windows that were already hidden on purpose don't pop up on cancel. Simply showing every non-main window would resurrect those. On cancel I dispatch back to the UI thread and call Show on each recorded window. I Wait on that dispatch, the same as the hide step, and wrap each Show in a try/catch because a window may have been closed meanwhile. A test should check that a visible secondary window comes back after cancel and that one that was already hidden stays hidden.